The rate prompt on the menu shows only its background picture. It has no question and no way to answer it. It should ask "Wanna rate app?" and offer Yes, No and Later. Yes opens the store page, and Yes or No stop the question for good. Later asks again on a later day.

Right now the menu scene builds the posa picture at 0, -100 with nothing on it. Some other code probably brings posa forward when OZENKO says to ask, but there is no text and no answer button. I'll add the question and the three answers as children of posa. That way they travel with it wherever it is moved, and I don't have to position or show them separately. The question text uses the key "Osenko" and gets FontSC, which I expect handles the localized text and font. Yes, No and Later sit in a row at x of -1.5, 0 and 1.5. Each one carries OsenkoSC with its TYPE index. Tapping Later saves OZENKO 0, and the other two save 2. All three save PlayerPrefs and reload Menu, so the prompt goes away at once.

The debug object dump should also list posa's child texts, so the prompt is visible in it. The test should pin the full cycle. On first boot "Osenko" reads "Wanna rate app?". Later stores 0 and leaves posa at y -100. A new day brings it forward to z -3.5. No then stores 2 and the prompt stays away on later days. Yes opens the store URL and also stores 2.